The DTA export code has misspelled and inconsistently cased identifiers, such as the test-indicator setter and the prescription list, and it raises its success message under a bare string key. This makes it harder to read, search and keep in sync. Clean up the naming without changing behaviour.

Right now the export routine holds the parsed data in a local called DtaData, which breaks the camelCase used for locals. It passes the DTA_STATUS setting to fData.setTestIndekator, a misspelling of "Indikator" that also appears in that method's parameter name. On a positive result it calls callHandler with the literal "dta_success". A bare string key is easy to mistype and cannot be found by reference. So I want the key to come from a shared message constant rather than another literal, and I am not adding per-call comments. Its value probably needs to stay "dta_success" so that existing listeners still match, and I still need to check that.

The setter rename has to land in FillDataO and in every caller. The same applies to the verordungList to verordnungList rename, which reaches the tests, and to the FKT-segment locals in FillDataO, where invstr and datagest become descriptive names. None of this should change the generated file content or the log line. A test should show that the success message still arrives under the same key, and that the price-indicator test still yields the same tarifkennzeichen values through the renamed list.